When the spray GIF animator drives a shared TargetMaterial, only the frame texture swaps. The frame's UV rect is never applied, so sprayed decals show the wrong region of the image. Shared-material users should get the correct per-frame UV cropping, just as the renderer path does.

Today the update step writes a property block to the target renderers. The TargetRenderer2 branch is visible, and that block probably already carries the frame's UV rect, uv2. The shared-material branch, by contrast, only calls SetTexture on "_MainTex" and "_DecalTex" with Frames[m_index]. The scale and offset on TargetMaterial keep whatever they were, so any frame whose UV rect is not the full texture gets sampled incorrectly. I'll extend that branch so that, for each of those two property names the material has, it also sets the texture scale from uv2.x and uv2.y and the offset from uv2.z and uv2.w. That matches the xy-scale, zw-offset layout Unity uses for _ST vectors.

Writing to the material directly is intentional, because every user of the shared material should move in step. The HasProperty guards stay, so materials lacking either slot are skipped. The frame texture is still set by the two existing SetTexture calls before the new loop, which matters because the loop only touches scale and offset.

A test should confirm that after an update, TargetMaterial's texture scale and offset for each present property equal the current uv2.